The async ExecuteAsync repeats the synchronous Execute's policy lookup and retry loop instead of reusing it. Any fix to the synchronous path can silently miss the async one. Both overloads should behave identically for the same settings, including sharing one breaker.

Today ExecuteAsync fetches the cached policy itself with policies.GetValue(config, GetPolicy). It then runs policy.Execute around client.Execute(request) inside Task.Run and awaits the result. The comment already promises that both overloads share one policy and one breaker. That promise holds only as long as this copy stays in step with Execute(client, request, config), which probably does the same lookup and call. I want a single place that defines how a request runs under a policy.

I keep Task.Run. The comment says the policies come from the synchronous builders, which the library refuses to run asynchronously, so switching to an async policy is not an option here. ExecuteAsync will simply call Execute(client, request, config) on a pool thread. I still need to check that Execute has that signature and uses the same policies cache, so the breaker really is shared. The cache comment becomes redundant here and can go. A test should show that sync and async calls with the same config trip the same breaker, and that each retry attempt sends the request again.